The notice bar that pops up near the bottom of the window sits over the page's buttons, hiding them while it shows. It should appear just above those buttons so none are covered, and it should stay there when the window is resized.

Right now Say sets the note's bounds to Theme.S(40) + Theme.S(12) above the client area's bottom edge. That puts it over the row of page buttons, which are S(42) tall and centred S(48) above the bottom. On resize, the layout code only updates note.Width. The top stays computed from the old height, so after a resize the note drifts away from where it belongs, or lands on the buttons again. I want the top edge to come from the button geometry: the S(48) centre, plus half the button height rounded up (21), plus an S(8) gap, plus the note's own S(40) height, with one extra pixel of margin.

I'll move that bounds computation into a single PlaceNote method. Both Say and the resize path will call it, so the two can't drift apart again. On resize it should run only while the note is visible, as it does now.

To test it, I'd check that the note's bottom stays above the top of the buttons at several window heights and DPI scales, including just after a resize.